When pasting clipboard data into a protocol table, the code that reads a row's type converts the value from `GetRowType` to a number through an odd chain of casts: first to long, then to int. This makes the row-type checks harder to read and suggests a dependency that probably does not exist. The row-type checks should use a plain integer conversion and behave exactly as they do now.

Row types are compared in two places during paste. In the first, `GetRowType(actualRowIndex)` is turned into text and compared against the row-type text stored in the clipboard table under `ColumnNameRowTyp`. In the second, the row at `actualRowIndex + howManyDataRow` is checked against `rowType.TitleRow` cast to int. Both go through `(int)(long)`, and a comment even explains the detour through long. I believe `GetRowType` returns the `rowType` enum, or an integer type that converts to int directly, so the long step adds nothing. Before I drop it, I still need to check that its return type is not `object` holding a boxed long. In that case a direct `(int)` would fail at runtime.

I will keep the comparisons as they are and only drop the intermediate cast. The string form of the int does not change, so matching against the clipboard text holds. I will also reword the comment so it no longer mentions long. A test should paste rows of each type, including a title row, and confirm that type matching works and that rows are inserted before a title row just as they are now.